The post-processing actions page no longer builds against the current grid and replace-dialog APIs. Its checkbox columns still pass their per-cell callbacks and dynamic read-only rules the old way, and the replace-label dialog is still built with the old named arguments. The page should compile again and behave as it does today. Ticking Save product, Generate reports, Send products, Save as ingredient or Save product price on main and sub rows must run the same handlers. Read-only rows must stay locked, and the replace-label dialog must open with the same settings.

The page builds two grid contexts of PostProcessingActionRow, one for main rows and one for sub rows. Each action column is added with AddFieldCheckBox and a callback named onValueChanged. That callback reads arg.CellValue as a bool and forwards it to OnGenerateReportsSelected, OnSendProductsSelected, OnSaveAsIngredientSelected, OnSaveProductPriceSelected, or the inline Save-product logic on sub rows. Each column then gets WithDynamicIsReadonly(x => x.SomeReadonlyFlag) with no type argument. The header checkbox is wired separately through WithShowHeaderCheckBox and WithHeaderCheckboxChanged.

The grid's checkbox API has moved on, and the other view models that use it are being updated to match. The per-cell callback on AddFieldCheckBox is now named onGridCellUserEdited. WithDynamicIsReadonly is now called with the row type spelled out, as in WithDynamicIsReadonly<EntityLockSelectionRow> and WithDynamicIsReadonly<PushFrameworkRecipeRow> elsewhere. The column builder it hangs off probably no longer carries the row type, so the compiler cannot infer the lambda parameter any more, and every untyped call here fails to build. The replace dialogs have also renamed their constructor parameters. ReplaceCompositionTypeDialogViewModel now takes allowNull where it took showImpactCheckbox. Our call to ReplaceLabelActionDialogViewModel still passes isMultiSelect and vertical by name, and those names no longer exist.

The fix is mechanical. I rename each onValueChanged to onGridCellUserEdited and leave the lambda bodies untouched, sync and async alike. I add <PostProcessingActionRow> to each WithDynamicIsReadonly call on both levels. For the dialog, I keep the same values in the same positions: allowNull: false where isMultiSelect: false was, and isAllRowsEnabled: true where vertical: true was. I could drop the names and pass the values positionally, which would survive future renames. But the named form documents what false and true mean, so I will use the new names instead. I still need to confirm in the dialog's constructor that these positions really correspond, so that a rename doesn't quietly change meaning.

There is one behavioural point to check rather than assume. The new name suggests the callback fires only when the user edits a cell. The page's comments say per-cell and header report changes may add or remove report pages. The header path goes through the WithHeaderCheckboxChanged handlers, which I am not touching. If the old onValueChanged also fired on programmatic changes, say when the header handlers set cell values, then the report-page bookkeeping could change. I need to look at how the grid raises this callback before relying on it. The async handlers still return Task, so the Func<..., Task> signature should keep fitting, but that also needs confirming against the new overload.

The Save product column on main rows, added near the top with SyncSaveSubProducts, gets the explicit type argument too. Its callback parameter is outside the lines I am editing, and I will check whether it uses the old name as well. Any other AddFieldCheckBox or dialog construction in this class that the compiler flags should get the same treatment. Other view models are being migrated alongside, so this file is one of several.

For tests, I want to pin down several things. Toggling each action cell on a main row and a sub row calls the matching handler with the right bool. Unticking Save product on a sub row still locks its label, send and price cells. Rows flagged read-only, such as SaveProductsReadonly or GenerateReportsReadonly, cannot be edited. Finally, the replace-label dialog receives allowNull false and isAllRowsEnabled true, with the selected-row count.